The drawing and menu code carries a lot of noise that makes it harder to read and maintain. Strings are converted to strings again before drawing, ints get explicit float casts where the conversion already happens on its own, a menu check compares against "-0", and the score-timing code copies elapsed time into a field that nothing else needs. The aim is to strip out this redundancy so the code says plainly what it does. Nothing visible may change: the same text, scroll-marker positions, menu wrap-around and scores as today.

The draw code repeats a few patterns many times. In each scrolling instruction screen I set storyLineFloat to (float)storyLineNum before working out scrollPos from textScrollInd divided by storyLineFloat. In the options screen I build the volume label with volumePercent + "%", then call .ToString() on that string both to measure its Length for centring and to pass it to DrawString. Both are redundant. An int-to-float assignment converts on its own, and concatenating an int with "%" already gives a string, so ToString on it just returns the same value.

There is no bug here, only noise, and it adds up. Every volume row is drawn twice, once in DarkCyan for the resting value and again in Cyan in the goSelect switch for the highlighted row. That makes the .ToString() clutter show up in eight places, and a reader has to stop each time to check whether something subtle is going on. I want to drop the ToString calls, pass volumePercent + "%" straight to DrawString, and take .Length from the parenthesised concatenation. The centring arithmetic against 870 stays as it is, and so does the rest of each expression.

The same kind of cleanup applies in the input-handling file. The menu wrap checks compare MenuMainOption and MenuModeOption with "< -0". Minus zero is just zero for an int, so "< 0" means the same thing and reads correctly. The scroll-speed calculation casts storyLineNum to float and then casts the whole scrollVal expression to float as well. Because storyLineFloat is already a float, 18 / (storyLineFloat - 18) is float division, so the outer cast does nothing. For scoring, gameElapsedTime is copied into gameETFinal only so it can be used in the timeTaken formula. I can compute timeTaken directly from gameElapsedTime, drop the (double) cast, and then remove the gameETFinal field from the fields block. Before removing it I need to search the project to confirm nothing else reads gameETFinal.

I prefer to leave the expressions in place rather than pull the volume-label drawing into a helper, even though the duplication suggests one. A helper would change how the code is organised, while this pass is only meant to remove no-op casts and conversions. If I keep each statement's shape, it is easy to check line by line that the behaviour is the same.

Edge cases come down to types. Dropping (float) only compiles and behaves the same if storyLineNum is an int or another type that converts to float implicitly, so I should check its declaration. For timeTaken, gameElapsedTime is declared as double, so (600000 - gameElapsedTime) / 10000 is still floating-point division, just as it was through gameETFinal, and the clamp to a minimum of 1 still follows it. Any existing behaviour I am not touching stays as it is, such as a storyLineFloat of zero in the scroll division or how volumePercent is derived. This is not the place to change it.

A test, or at least a careful manual pass, should confirm that nothing moves. The SFX and music percentage strings should render with the same text and the same horizontal centring, in both colours. Scroll markers should sit at the same y for a given textScrollInd on each instruction screen. Pressing up from option 0 should still wrap MenuMainOption to 5 and MenuModeOption to 3. timeTaken and the resulting score should match for a given gameElapsedTime. The project also needs a clean build once gameETFinal is gone.